The EyeTech device code sometimes stops reconnecting for good: after one reconnect attempt, later calls to refresh the connection do nothing until the app restarts. Firmware version parsing from the device model name can also pick up text that is not a dotted version number. Reconnection should keep working on every call, and only real version numbers should be parsed.

RefreshConnection sets _refreshConnectionTask to the result of Task.Run(...).ContinueWith(...), and the continuation sets the field back to null. The assignment only happens once ContinueWith returns. If the work finishes quickly, for example when the device is already connected, the continuation can run first and clear the field. The outer assignment then stores the finished continuation task. The field stays non-null from then on, so the null check always fails and reconnects stop. I'll keep the Task.Run result in a local, store it in the field, and only then attach the continuation, so clearing the field always happens after it is set. The field now holds the work task, not the continuation. Any other code that reads _refreshConnectionTask probably doesn't care, but I still need to check.

The firmware regex uses unescaped dots, which match any character, so a string like "1-2-3-4" or "1 2 3 4" counts as a version. Escaping the dots limits matches to literal dotted numbers. Tests should cover two things: a refresh that finishes quickly leaves the field null, so a second RefreshConnection starts a new task; and a model name with non-dot separators does not match.